The option enum has no member for the collaborator tiles (i-Planning, i-Temps, agenda). The tile enum therefore has no option to name for them. They need option values that never collide with sold options or with the custom tile range.

The option enum lists sold options with positive codes and attributes, such as _OPTION_IFACTURE_PALIER_22 = 3622 with its cost and invoice-tier attributes. The tile attribute is moving from classes to the members of BRIDATOEnumTuile, so each tile member needs an option value to refer to. The collaborator tiles are not sold, so a positive code with cost or tier attributes would be wrong. That would probably make them look billable to code that reads those attributes.

I am following the _OPTION_IADMIN precedent and giving them negative values: OPTION_IPLANNING = -2, OPTION_ITEMPS = -3, OPTION_IAGENDA = -4. These sit above the custom tile range, which starts below -2000. They carry no attributes. Before settling, I still need to check that no existing member already uses -2 to -4, and what value _OPTION_IADMIN has. A test should check that the three values are distinct and outside both the sold range and the custom tile range, and that each maps to its tile.